Requesting foreign-key metadata with a null restrictions array currently fails and is logged as an error, and callers get back an empty table. A null restrictions argument should mean "no filter" and return all foreign keys, as the other metadata calls presumably do.

Right now the method builds a new array of length restrictions.Length+3 and copies the caller's values in starting at index 3, so they apply to the foreign-key table columns of the Foreign_Keys schema. With null, reading Length throws. The catch block then logs LogMessage.ERROR_GetMetadata and returns the empty resultTable. Its comment even admits that a null restrictions array ends up there. So an unfiltered request looks like a failure and returns nothing.

I'll treat null as an empty array before the shift. The shifted array then has three null entries, which asks OleDbProvider.GetOleDbSchema for every foreign key. I prefer this to a separate branch that passes null straight to the provider because the shift-and-copy path stays the same. The catch comment should stop mentioning null. A test should call with null and expect rows where foreign keys exist and no error logged. It should also check that a two-item array still filters on the foreign-key table columns.